Clean up redundant conversions and casts across the UI scripts. In the map click handler, calling `.ToString()` on the result of `Split('_')[n]` is pointless because the value is already a string. The noise makes the code harder to read and draws analyzer warnings. Behaviour must stay exactly the same.

The pointer-up handler in TuanDuiDiTu reads a name. That is either `eventData.pointerEnter.name` or, when the pointer is not on a "DiTu" object, the name of each child. It splits the name on '_', takes index 0 as a tag and index 1 as an id, and passes the id to `setMap`. Each index is followed by `.ToString()`, but `string.Split` already returns `string[]`, so that call does nothing. I'll drop it in all four places. The comparison against "DiTu" and the `setMap(id)` calls stay as they are.

Edge cases are unchanged. A name with no '_' still throws on `[1]`, and a null element can't happen, so removing `ToString()` doesn't add a null-reference risk. The unused local `aa` probably deserves its own look, but I'm keeping this cleanup narrow. The same pattern gets cleaned in sibling scripts: BeiRenXinXi and TuanDuiChengYuanShuJi have the same split cleanup, and redundant `Instantiate` casts come out elsewhere. A test only needs to confirm that tapping a "DiTu_<id>" item still loads the map for that id.